In BuildRegister, the local variable that holds the index of '@' in the address is named `slash`, and the comment explaining the null-return rule uses the same name. This is misleading, because the code searches for '@', not '/'. Readers can misread the bounds check. The variable and comment should say what they actually track, and behaviour must not change.

BuildRegister looks up addr.IndexOf("@") and stores the result in a variable called `slash`. It then returns null when addr.Length <= slash + 1. Otherwise it builds the request-URI as "sip:" plus everything after the '@', but only when one was found. The name suggests a '/' search, which makes the comment's worked example ("user@" gives 4, length 5, so null) harder to follow than it should be. I'm renaming it to `atPos` in the declaration, the comparison, the Substring call, and the two comment lines that cite it. I'm not restructuring the check or adding helpers, because this is purely a readability fix.

The semantics stay identical. With no '@', atPos is -1, so only an empty addr returns null and reqUri stays as addr. With a trailing '@', the method still returns null. Since the variable is local, nothing outside this method needs to change. An existing test, or a quick one, should pin down that "user@" returns null, "" returns null, "user@host" yields request-URI "sip:host", and an addr with no '@' is used unchanged.